Payroll deduction calculation has two faults. Picking the active "VALES DE DESPENSA" template perception orders by the related perception entity rather than by something comparable, so the chosen row is unreliable or the query fails. The IMSS incapacity carry-over check tests the money balance instead of remaining days. Both should select and test the right values.

The vouchers lookup filters the worker's PlantillaNominaPercepcionesRelacionLaboral to non-"PROPORCIONALES" templates whose perception is "VALES DE DESPENSA" with Calcular set. It then calls OrderByDescending on Percepciones_ctPercepcion, which is a navigation object. That is not a meaningful sort key: it probably throws at runtime, and at best gives no defined order. The intent is plainly "take the latest matching row," so I sort descending on IdPlantillaNominaPercepcion, the row's own key, and keep FirstOrDefault. I am not adding a date or a status filter. The id is what the surrounding code relies on, and it is enough to get a deterministic pick.

Further down, the incapacity block is only entered when incidenciasimss.Saldo > 0. The comment above it says the carried-over days are reduced by this period's days, and that the query only returns rows whose DiasSaldo is above zero. The guard should therefore test DiasSaldo. Testing Saldo can skip valid carry-overs. Tests should cover two things: two matching vouchers rows must yield the one with the higher id, and an incidence with DiasSaldo > 0 but a zero Saldo must still produce the day variable.